When the player is killed by the goblin, death and respawn can apparently fire more than once per kill. A killed player should die exactly once and respawn exactly once, with full health. Duplicate handling can repeat death effects and leave the game in a confused state.

The death test in WorldTests, PlayerDiesAndRespawnsWithFullHealth, asserts that "Death called" appears somewhere in the output. That passes whether death runs once or several times. Probably the health check keeps seeing health at or below zero on later frames, or several hits land in the same frame, and it re-enters the death path before the respawn resets things. I will make the death path guard itself so it runs once until respawn, rather than only de-duplicating the log line, since the side effects matter more than the message. The exact cause and the fix are in the gameplay code, which I still need to look at.

The test should pin down the count. It should assert exactly one match of "Death called" and exactly one of "Respawning" using Regex.Matches with Assert.Single. The existing checks stay. These are the clone's position and state right after death, and its position at (0, 0) or (0, -1) after the wait. The test file probably needs a using for System.Text.RegularExpressions.